The dialog and window tests each build their own STA thread to host a form. They catch whatever that thread throws, wait up to a minute for it to end and rethrow the failure on the test's thread. This is the same boilerplate copied into every test class, so any fix or improvement has to be made in several places. I want a single shared way for tests to run window code the way a program's UI thread does. A failure such as a window that cannot open without an X display should still surface on the test with its real cause.

Right now RunDialog in SignatureSettingsTests creates a Threading.Thread set to STA. Its body opens a SignatureSettings dialog with ShowDialog and starts a 200 ms timer once the dialog is Shown. The timer runs act and closes the dialog if act left it open. The whole body sits in a Try, so anything the thread throws lands in failure. After the thread starts, the test asserts that Join(60000) succeeds and rethrows failure. RunCheckWindow in InstallChecksTests repeats this skeleton around Application.Run. I plan to move that skeleton into a shared WindowThread module whose Run takes an Action. It will own the thread, the STA apartment state, the outer catch, the 60-second join with its assertion and the rethrow. That lets each test keep only the code that is specific to its form.

The failure variable stays in RunDialog, because exceptions from act are caught inside the timer's Tick handler and never reach the thread's outer catch. The helper cannot see them, so RunDialog still rethrows them itself after Run returns. The join assertion message becomes "the window did not close" for both callers, which is acceptable wording for a dialog too. RunCheckWindow loses its own failure handling entirely. These tests should still pass as before. A dialog that hangs should fail on the timeout, and an exception thrown by act should still be reported as the test's failure.